The WebShots wizard no longer builds against the current Analysis library. The library has renamed its enum members. Range types are now Continuous, ChoiceNumber, ChoiceString and ChoiceBoolean, and component types use plain names such as Assumption, Analysis, Attribute, Indicator and Chart. The assumption wrapper still refers to the old prefixed names for the assumption component type and for true/false, floating-point and discrete ranges. I want it compiling again with the same behaviour as before: true/false assumptions keep offering both "True" and "False", and numeric use values stay in numeric order.

WSAssumption currently passes ecv_ComponentType.ecv_ComponentTypeAssumption to its base constructor. It compares Assumption.Range.Type against ecv_RangeType.ecv_RangeTypeTrueFalse in three places: the constructor branch that checks the supplied use values, the else branch that seeds "True" and "False" when none are supplied, and SetUseValue. SetUseValue also sorts UseValuesList with NumericComparer when the type is ecv_RangeTypeFloatingPoint or ecv_RangeTypeDiscrete. None of these names exist in the library's renamed enums any more, so the file fails to compile. The behaviour itself is fine; only the identifiers need to change.

The mapping needs care because the old names don't line up word for word with the new ones. True/false becomes ChoiceBoolean. Floating point is a continuous numeric range, so it becomes Continuous. Discrete is a numeric choice list, so it becomes ChoiceNumber. The component type becomes Assumption. The sibling files use the same mapping: the format hashtable, the grid column, and the CVValue switch that treats ChoiceNumber and Continuous as numbers. I keep the boolean short-circuit in SetUseValue so the InRange check still only runs for non-boolean ranges. A text choice range (ChoiceString) should still not be sorted numerically.

Other files need the same renames. The Analysis property is also being dropped from the wizard form, so `_Parent.Analysis` in this constructor probably needs to resolve to a member that still exists; that is worth checking. A test should construct a WSAssumption for a ChoiceBoolean range three ways: with no use values, with an invalid list, and with exactly "True" and "False". In every case it should end up with both values. A second case should add out-of-order values to a Continuous or ChoiceNumber range and confirm they come back in numeric order, while a ChoiceString range keeps insertion order.